Command and data frames sent to the logger are assembled by hand-written index arithmetic into a bare array. I want them built with the project's usual buffer-appending approach, passing the request an explicit buffer slice. The bytes sent must stay exactly the same, so existing devices keep working.

Today CreateRequest allocates a byte array of data.Length + 4 and fills it by position. It writes the sync byte (SYNC_CMD or SYNC_DATA), the length low byte, the length high byte, then the payload at index 3, and finally the Checksum of the payload in the last slot. That array goes whole to GtRequest, together with the per-kind packet limit, expectAckLen, maxRetry and the cancellation source. The offsets are easy to get wrong when the framing changes. Building the frame in sequence with ByteArrayBuffer, presized to the same capacity, removes that risk. Because the buffer's backing array can be larger than the bytes actually written, I pass frame.Buffer with offset 0 and frame.Length instead of assuming the array is exactly the frame.

I still need to check that GtRequest has or gets an overload taking buffer, offset and length. It must honour the length rather than Buffer.Length everywhere it sends or splits packets. I also need to confirm that Append with an int argument writes a single truncated byte for the two length fields, and does not write four bytes. A test should compare the produced frame with the old layout. It should cover a payload longer than 255 bytes so the high length byte matters, check the checksum position, and check both the cmd and data sync bytes.